Reminders on the client and company menus have no test coverage. A reminder added for today should pop up each time that menu opens until "don't show again" is ticked. Editing, switching a reminder off and on, deleting it and refusing an empty one should also be pinned down. The stored date should be exactly the date the user picked.

Today the save passes `datRemDat.Value.Date` as the `@Dat` parameter. Parameters are bound by position, and `@Txt`, `@Start` and, in EDIT mode, `@ID` follow it. The comment explains the truncation: a reminder dated today has to satisfy both the client check (Dat <= today at midnight) and the company check (Dat <= Now()). If the picker starts at Today and shows no time, its value is already midnight, so `.Date` adds nothing. I'd rather store the picker value as it stands and put the reason in the comment. I still need to confirm the picker is initialised to Today and not Now. The EDIT path also loads an existing Dat into the picker, and that needs checking.

That assumption is the edge case. If a time ever reached the picker, a reminder for today would miss the client check. The tests should cover both sides. A reminder saved with the default date should pop up on the next opening and on the one after it when "don't show again" is ticked, then stop. A save with an empty text should be refused with "Please enter the reminder". After editing, the row should hold the new text, Start = "N", and exactly Today.AddDays(7) in Dat. Switching Start back should store "Y", and deleting should empty the table.